When the server sends a message that only lists rewards for a window to display (the one carrying levelId, multiple, stat and a list of items), reading that list changes the player's balance, because each reward item registers a balance change as it is built. Rewards that are only shown should display correctly without being credited a second time.

Right now the items list in that nested message is deserialized straight into MsgGiftItem objects. According to how MsgGiftItem works, its constructor registers a balance change. So every item in a list meant only for display is counted as if it were granted. The real grant probably arrives through its own path, which would make these show-only lists credit the reward twice. I don't want to change MsgGiftItem's constructor, because real gifts depend on that side effect. Instead I'll attach a per-item converter to this one field only. It loads the {"id", "count"} object, gets an uninitialized MsgGiftItem so the constructor never runs, and fills in _id and _count. It sets _evtId to -1, presumably as "no event". Any other fields stay at their defaults, so I still need to check that the reward view only reads id and count. Writing never happens for this message, so WriteJson throws.

A test should receive such a message and check two things: the shown items have the right ids and counts, and the player's balances stay the same until the actual reward arrives.